Several load components (point loads, moments, distributed loads) resolve member ids and convert absolute positions to percent by calling helpers that live on one particular component, the member point-load one. That shared logic should sit in a common utility, so each component stops depending on another component's internals.

Right now this vector-based point load component calls SkyCivMemberPL.MemberId and SkyCivMemberPL.Percent. MemberId turns an id, a Member, or a line or curve into a member index and hands back the matched document member. Percent converts an "Absolute" position to a percentage of that member's length, but only when the member is known. The moment and distributed load components reach into SkyCivMemberPL the same way. That ties unrelated components to one component class. I am moving both helpers unchanged into the existing BeamUtil class in ZalviVio.Util and making them public. Moving them into the shared base component was the other option, but these are plain static functions about members and do not need any component state.

In this file only the two call sites change. Everything else in the loop stays as it is, including the "m" type and the i + 1 index. The copy in BeamUtil has to call Components.BaseComponent.CompareMemberNodes explicitly, and it needs a using for Rhino.Geometry. Tests should check that resolving by id, by Member and by matching curve gives the same results as before, that an unknown member leaves the position unchanged, and that 2 on a member of length 4 still gives 50.